When a user picks an item in the editor and sets its input stage in the property grid, the value stays on the item and never reaches the control behind it. The generated mobile form config then has no stage for that item. The stage (and a detail column's heading) set in the grid should flow through to the control, so that generated output matches what the user entered.

Right now `prgProperty_PropertyValueChanged` in `frmAdvEditMain` only calls `mReLayout()`. When the grid edits an item, for instance by setting `pstrRight` to a stage value, that property changes on the item entity but is never copied to its control. Generation probably reads the stage from the control, so `pstrInputStage` in the config is empty. The copy step probably already exists as `mSetCtrlRW`, which moves stage and heading from the item to its control. It just is not run after a grid edit. I need to check that it only reads the current selection and has no side effects that would hurt other entity types. For that reason I call it only when `mGetSelectEntity()` is a `clsItemBase`, so blocks and other selections keep their current handling. Doing the sync in the change handler fixes every path through the grid at once. Patching the generator or each property setter would not do that.

The test uses the existing text-box form fixture. It sets `mLine(1).pstrRight = "S1"` and fires the private handler by reflection, since the grid itself is not driven. It then calls `SetControlID`, generates through `MobileGenerationTests.mGenerate`, and deserializes the `.Form.config`. Finally it asserts that the first item of the first DB association has `pstrInputStage` equal to "S1". That pins the end-to-end path from grid edit to generated config.